The XML doc comments on the private related-entity fields in the LLBLGen entity classes end with "For issue #36675". That reference tells readers nothing, and it shows up in IntelliSense and generated docs. The summaries should keep their explanation and lose the issue reference.

The `_address` and `_card` fields in CardAddressEntity each have a summary saying they are a "Static member declared to not interfere with the property name", followed by "For issue #36675". The field `_card` in CardBalanceAndHistoryEntity has the same trailing reference. The issue number adds nothing a maintainer can act on, so it is noise in the docs. I keep the rest of each sentence word for word, because the explanation about not clashing with the property name is still the useful part. The field declarations stay exactly as they are.

These classes look generated, so any regeneration would probably bring the text back. It is worth checking whether the suffix comes from a template, and fixing it there too. The other entity classes in this namespace also still need a check for the same phrase so all of them match. Since only comments change, there is no behavior to test. A clean build and a search for "#36675" that finds nothing is enough.